The background jobs use confusing local names: a settings variable called `staffDefault` even though it holds user defaults, misspelled `APiManagher` and `messengenger`, a throwaway message variable, and an unused `responseXML` read. Clean these up so the jobs read clearly, without changing what they do.

In the token job's success handler, the code reads the saved settings through `dbManager.GetUserDefaults()` and sets `FBUserToken`. It then writes the record back with `dbManager.Update`, and only after that publishes a `ReceiveAdvTokenMessage` through `mMessenger`. The local is named `staffDefault`, which does not match what it holds, so I'll rename it `userDefaults`. The message is stored in a one-letter variable `t` that is used once, so I'll pass it straight to `Publish`. The order has to stay the same: the update comes first and the publish after it. The comments depend on that, since subscribers that read settings expect to see the new token.

In the other job, I'll fix the misspelled `APiManagher` and `messengenger` to `apiManager` and `messenger`, and update the `ProcessRequest` call to match. I'll also drop the unused `responseXML` local from the empty success handler. I'm leaving `DBManager` and `UtilityService` alone. Nothing here changes behaviour, so there is nothing new to test. It just needs to build, and existing tests that check the token is saved before the message goes out should still pass.